The main menu's "Parametrização contábil" and "Parametrização TC" buttons do not yet have working screens covered by tests. Users need one screen that links accounting accounts to revenue and expense elements for the current CNPJ and fiscal year, and another that links each chart-of-accounts account to the state Tribunal de Contas account list. Both screens should save all edits at once. The first should show account names and refuse to save an account that does not exist. The second should show the TC account name as soon as a sequential number is typed, and save that link. These links feed the year's posting rules and TC reporting, so they must be dependable.

The test class already opens screens from the main form through helpers such as AbrirPeloBotao, Clicar, Controle, Fechar and Mensagens, and it has regions for each area, one of which is "Elementos de receita". Nothing covers the two parameterization screens yet. I am adding frmParametrizacaoContabil and frmParametrizacaoTC, so I want a new "Parametrização" region that drives them the way a user would, through btnParametrizacaoContabil_Click and btnParametrizacaoTC_Click.

frmParametrizacaoContabil loads ContaContabil.ConsultarEventoContabil into gridEventos and binds a DataTable. On save it ends the edit, copies the table, drops deleted rows and rows with no account, and checks each remaining account against Conta_contabil. The test seeds two accounts with Contas and clears Evento_contabil for the CNPJ and year. It then adds one row with a revenue element (621200000 / 11130311) and one with an expense element (622130000 / 31901100) straight into the bound DataTable, and clicks btnGravar. After that it reads the table back ordered by account. It checks that exactly two rows were saved and that each element landed in the right column. It also checks that the grid's DataSource, which is probably reloaded after saving, now has "Crédito Empenhado a Liquidar" as the name on the second row. If the count check fails, its message prints mensagens.Lidas so the error text is visible.

The edge case I care about is an account code that does not exist. The test adds 699999999 and saves again, then expects a message containing "699999999 não existe". After the form closes, the count must still be 2. That count is the real proof that the row with the account that does not exist was not written to Evento_contabil.

frmParametrizacaoTC is different. In it, nu_sequencialTC is the only editable column, and the name comes from gridContas_CellEndEdit, which looks up ElencoContaTc.ConsultarCompleto by sg_uf. The test sets up 621300000 without a sequential and REPLACEs an Elenco_conta_tc row for frmPrincipal.sg_uf. Using the UF the form reads keeps the test independent of the configured state. It ticks chkNaoVinculadas to get ConsPlanoContaNaoVinculado, then lets the message loop run. It goes through the real editing path: set CurrentCell, BeginEdit, write the text into EditingControl, then EndEdit. That way CellEndEdit actually fires. Setting the DataRow directly would skip the name lookup, and the lookup is the behaviour I want to pin down.

For TC I assert two things. The row shows "Receita a Classificar TC" straight after the edit, before saving. After btnGravar, Conta_contabil.nu_sequencialtc for that account reads back as "96213". Columns are found by DataPropertyName, not by index, because the grid generates its columns automatically. The column names have mixed case (cd_contaContabil, nu_sequencialTC), so I match the exact spelling the query returns.

Other parts still need a look. The designer files must name the controls gridEventos, gridContas, chkNaoVinculadas and btnGravar. frmPrincipal needs both button handlers. And frmParametrizacaoTC probably needs chkNaoVinculadas' CheckedChanged to call Carregar, because the test relies on that reload.